Three problems in shared helpers. The follow camera throws every frame when no wall-clip start point is assigned, and it should just track the target. It is also pushed behind its start point when a wall is very close, and it should stop at the start instead. `RandomArray` without repeats hangs when the source has too few distinct values. It also never returns `default(T)`, so a 0 in an int array is never drawn. Scene setup should not need the start point, and random picks should be fair and always finish. The animation event test should also not have to name its receiving object.

Today `SmoothFollow` computes `distanceRate` as the camera's distance from `wallClipStartPos` divided by the rig length. It then lerps rotation from `wallClipStartPos.rotation`. Both dereference `wallClipStartPos` with no check, so a follow camera without a start point fails every update. The fix is to treat a missing start point as "fully at the target": a rate of 1, which drives transparency through the curve, and a plain `target.rotation` as the goal. I prefer this to demanding the field, because the rate and rotation have a clear meaning without it.

The wall-clip method places the camera at the start position plus `dir.normalized * (hit.distance - sphereCastRadius * 6)`. When the hit is closer than six radii, that factor goes negative and the camera ends up on the far side of the start point, away from the target. Clamping the factor at zero with `Mathf.Max` keeps it at the start, and the existing example of distance 2 with radius 0.3 still gives 0.2. I could instead skip the clip when the wall is too near, but then the camera would sit inside or beyond the wall. Pinning it at the start is the honest fallback.

`RandomArray`, in both overloads, retries with `red.Contains(item)` over the whole result array. That array starts filled with `default(T)`, so for value types the default already counts as "used" and 0 can never be drawn. The old comment claims null slots never match, but that is only true for reference types. The uniqueness branch also runs whenever `count < array.Length`. With duplicates such as {1,1,1} and a count of 2 there is no second distinct value, and the loop never ends. I will search only the filled prefix with `Array.IndexOf(red, item, 0, i)`. I will also enforce uniqueness only while `i` is below the number of distinct values, so once they run out the code takes the other path. That path's exact behaviour still needs a look, though for an all-equal source the result is the same value either way. Calling `Distinct()` on each iteration is wasteful, but these arrays are small.

In the camera theory, the wall flag becomes a z position, with 0 meaning no wall, plus an optional `start` argument. The cases are: no wall with and without a start point, which should behave the same and give alpha .5 from the linear curve; the existing wall at 5; and a wall at 1.5, which is nearer than six radii and should give z 0 and alpha 0. The test also captures `Console.Error`, so the null start case would surface any exception logged during the frame.

For the extensions, one assertion that {1,1,1}.RandomArray(2, false) returns {1,1} proves termination. Drawing {0,1,2}.RandomArray(2) fifty times and expecting a 0 somewhere proves the default value is reachable. That needs `System.Linq` in the test file.

Finally, the animation helper test should stop passing `go = g` on the attack event. I need to confirm that `AnimationsHelper` probably delivers an unset event to its own object, so `OnHit` still reaches the `Hit` component and the hit count stays 1.